The FPV web service has no central source for its settings: the backup/database update transaction keys (current plus the older one still sent by older callers), the migration pack key, the phrase used to encode image file names, and the opening text of a backup's error message. The shared lookup should supply these so the service reads them from one place.

The lookup switches on a setting name and fills a list with its values. For example, "srv" yields "Backup-Salt1" and "LogsLocation" yields "Logs" then "Cache". There are no cases yet for the names the FPV service asks for, so it cannot get its values from here. I am adding four cases next to the existing ones: Db_Backup_Key, MigrationPack_Key, XML_KEY_WORD and BACKUP_ERROR_RUNTIME_FAILED. Keeping them in this switch, and not in constants inside the service, means the values live alongside the other shared settings.

Order matters for Db_Backup_Key. Index 0 must be the current key and index 1 the one older callers still send, so callers can use the first for new work and still accept the second. A comment will record this so nobody reorders the entries. I still need to check what the switch returns for an unknown name, and whether the service code reads these exact names. Tests should check that each new name returns its values in order, that Db_Backup_Key returns exactly two entries with the current key first, and that existing names such as LogsLocation still return what they did before.